The shop code checks item effects and trade content types with bare numbers. It uses 114 for the item that opens the trade counter and 4 through 7 in the owned-content switch. Nobody can tell what these values mean without looking elsewhere, and a renumbering would silently break them. Replace them with the named enumeration values the project already has, and keep the behavior exactly the same.

Right now ShopManager decides whether the trade counter opens by calling DataItem.GetItemDataByEffType(114), then checking UserItem.IsHave on the result. The ownership check walks trade_data.mContentData and switches on mContentType with cases 4, 5, 6 and 7. These map to item, egg, cookware and recipe lookups. Any other type falls through and never counts as owned. The numbers are meaningful only because of comments and the calls in each branch. The same kind of cleanup is going into PopupDictionary, where effect type 104 and egg id 1 get names. So I'm doing this file in the same style.

I'll use (int)DataItem.eEFF_TYPE.OPEN_ITEM_TRADE and (int)UserPresent.eCONTENT_TYPE.ITEM, GUDETAMA, COOKWARE and RECIPE. I'm not adding local constants, because reusing the existing enums keeps one source of truth. The cast is needed because the method and mContentType take ints. The case labels stay compile-time constants, so the switch remains valid. I still need to confirm each enum member really equals 114, 4, 5, 6 and 7. If any differs, behavior changes quietly. A test should check that ownership of each content type still returns true, and that an unknown type still returns false.